When a fight round runs out of time and ends in a draw, the player takes their damage but the guard in the level keeps full health. The player can also be pulled straight back into a new fight while still in view of an alerted guard. A draw should cost the guard the health it lost in the round, and fights should pause for the usual interval afterwards.

In the draw branch of FightSceneMainController, the code calls donePlayerHealth.TakeDamage and works out enemyDamageValue from actualDoneEnemyHealth.health minus _enemyRemainingHealth. That value is never applied, so the guard keeps its health. Nothing in that branch starts WaitBetweenFights either. Once playerIsFighting drops, the start condition (no dress change, not undiscoverable, not fighting, enemies alerted) can hold again right away. I'll apply the damage through actualDoneEnemyHealth.ApplyDamage, casting the float to int, and start the pause coroutine in that branch.

The pause itself is the subtle part. As written, WaitBetweenFights clears playerIsFighting at the end of the wait. Leaning on that would keep playerIsFighting true through the whole interval after the fight scene has already closed, which is wrong for anything that reads it. So I'll give it a separate waitingForNextFight flag: set it when the coroutine starts, clear it when it ends, and add it to the start condition. I still need to check whether anything else starts WaitBetweenFights and relied on it resetting playerIsFighting.

The test should bring in a fight and swipe once so the enemy bar reads 50. Then it lets fightRoundMaxTime pass, swipes to enter finish-him as a draw, and taps the spine. Once fighting stops, it asserts the guard's health is 50, and that a second later the player still isn't fighting.